Several locals in the game code have cryptic or numbered names that hide what they hold. Examples are dataFuni and dataFuni2 in the Room restore code, bxs and coata in GameManager, and b in MainMenu. A reader has to trace each assignment to work out which furniture piece or list is meant. They should be renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

In Room, the code that restores a stored layout sets the wall and floor sprites. It then fetches furniture data for the left object into dataFuni and for the right object into dataFuni2. From each it takes localPosition and realSprite for objectLeft and objectRight. The numeric suffix says nothing about which side a variable belongs to, so a copy-paste slip that mixes them would be easy to miss. I'll rename them dataFuniLeft and dataFuniRight, so each name matches the objectLeft or objectRight field it feeds. Lookups, assignments and order stay exactly as they are.

The same cleanup applies elsewhere. In GameManager, bxs holds the furniture, floor and wall data gathered from stored rooms, so it becomes roomObjects. coata holds the popos whose popoState is above zero, so it becomes shownPopos. In MainMenu the BlackBoard field b becomes blackBoard. Other files probably need similar renames, and I still need to check those. These are local or private names, so no serialized data or outside callers should break. The compiler catches any reference I miss. Nothing new needs a test, but the existing room restore, evolution weighting and cleaning flows should behave identically.